The configuration loaders use inconsistent enum member names. Some fall back to DataBaseType.None, others to Unknow, and the SqlServer check is spelled Mode_SqlServer in one place and IsUserName in another. I want one clear set of names: Unknown for an unset database type and SqlServer for SQL Server authentication. Then the loaders behave alike and tests can assert against stable names.

In this loader the database type is reset before each read, so a file without a Service element or a DBType ends up as DataBaseType.None. IsUseUserName is derived from ValidType only when ValidType parses, by comparing it with SqlValidType.Mode_SqlServer. The sibling loader does the same thing but uses Unknow and IsUserName. The enums are probably being consolidated to Unknown and SqlServer, so the old member names here no longer fit. I point the reset at Unknown and the comparison at SqlServer, and I keep the reset-on-every-read behaviour and the "keep previous value when unparsable" behaviour unchanged.

Other references to None, Unknow, Mode_SqlServer or IsUserName elsewhere still need a look. Tests should check that an unparsable DBType falls back to Unknown while the other attributes still load. They should also check that saving and then loading a config whose ValidType is SqlServer sets IsUseUserName to true.